Two sound problems need covering in the menu tests. With music switched off, the game stays near-silent after an ad even though sound effects are still on. The random-sound helpers never play the last clip in a list and can play clips that are not in the list. Both should behave correctly and stay that way.

`PlayRandomSound` and `PlayRandomSoundAt` in `Sounds` pick with `Random.Range((int)clips[0], (int)clips[clips.Count - 1])` and cast the result back to `SoundClips`. The upper bound is exclusive, so the last listed clip is never chosen. The list is also read as a span of enum values, so a non-contiguous list can produce clips outside it. The fix is to pick an index with `Random.Range(0, clips.Count)` and play `clips[index]`. Separately, `PSDKWrapper` drops `AudioListener.volume` to 0.001 while an ad plays, and on return it restores the volume only if music is enabled. It needs to restore when sounds are enabled too.

Here I add two tests. The first boots on the map past level 0 with `MusicEnabled` false, lets the session-start ad show and close, and asserts the volume is 1. The second starts the first level so the runner exists for `PlayRandomSoundAt`, then records `EngineHost.PlayedClips`. It calls both helpers 30 times each with Fantastic and Wow, and asserts that the distinct names played are exactly those two. This fails if the last clip is never picked or if any other clip shows up. With 60 draws, the chance of missing a clip by luck is negligible. I should check that the file already imports Linq and the generic collections.